Two names in the Bezier helpers are confusing. The SetCurve parameter is spelled CUVRE, a misspelled all-caps name, and the curvature comparison keeps its sampling increment in a variable called OLD, which says nothing about its role. Anyone reading or maintaining this code has to work out what they mean. Rename both to clear, conventional names without changing any behaviour.

SetCurve takes a BzrCrv named CUVRE and flattens its four control points, CP1 through CP4, into x,y,z triples. It then builds a cubic NurbsCurve from them through My.ConvertP3d and Extensions.NurbsCurve. The name is a typo of "curve", and its uppercase form doesn't match the rest of the method. I'm renaming it to lowercase curve, which fits C# parameter conventions, and updating the twelve coordinate reads that use it. In the curvature method, OLD holds 0.05 and is added to k on each loop iteration. The surrounding comment already says curvature is sampled every 0.05 of k, so step names exactly that. I considered pulling it out into a class-level constant, but that would widen the change beyond a rename. A local with a better name is enough here.

This is purely a rename. The value 0.05, the loop, the sums into d and e, and the cosine-similarity result all stay as they are. Both names are local to their methods, a parameter and a local variable, so callers are unaffected. C# passes arguments by position here, and no caller probably uses a named argument for CUVRE. A quick search is still worth doing to confirm that. No new test is really needed. Existing comparisons should give identical results, and the build succeeding is the main check.